The half-float conversion helpers in TALVIDEX.VRI carry casts to uint that change nothing, because the expressions are already uint. The same holds in the table setup in init(). This redundant conversion noise makes the bit manipulation harder to read. It should be gone, and behaviour must stay exactly the same.

The mantissa helper ends by combining m and e, and casts the result to uint. In init(), the exponenttable entries are built from the uint loop variable i, shifted left by 23, and also cast to uint. The upper half adds 0x80000000, a literal that is already uint in C#, to ((i - 32) << 23). Because i is uint, i - 32 and the shift stay uint, so every one of these casts is a no-op. I'm only dropping them, not restructuring the tables, since the point is readability. The same cleanup is happening in other files, such as unneeded (int) casts, unused locals and extra casts on List<T> element reads.

The edge cases are wraparound and sign. Unsigned arithmetic gives the same bits with or without the cast, and the hardcoded entries 0x47800000, 0x80000000 and 0xC7800000 stay untouched. A test should pin the output of toFloat for a few known half values, including zero, negatives and values near the exponent limits, so the result stays bit-identical.